The "rate this game" prompt on the home page comes up one launch early: it first appears on the fifth launch. It should first appear on the sixth launch, with each later prompt also one launch later, and never again once the player has rated.

In HomepageUI, runTime is read from GameData. A stored 0 skips the check and only increments, so the first launch saves 1. The check passes runTime + 1 to isRateDisplay, which treats the current launch number as the trigger. With the threshold at 5, that shows the prompt on the fifth launch. The schedule we want is keyed on the count stored before this launch's increment. So the fix is to pass runTime itself, which moves the first prompt to launch six and shifts every later threshold by one. I could lower the values inside isRateDisplay instead. But its numbers (5, 15, 30, 50, …) read as the intended schedule, and that helper may be used elsewhere, so I leave them alone.

The runTime != 0 guard and the rateStatus check stay as they are. The comment above the check needs rewording so it does not describe the old launch-based count. The home-page test should assert that the prompt is hidden on launches 1 to 5 and shown on launch 6. It should then check that clicking Review_Go_Button dismisses the prompt, and that no prompt appears on any later launch through 32.